When a second guisarme holder hooks a target that someone else has already pinned, the first holder stays pinned along with the target. The old holder is left unable to walk. A new pin should take over cleanly and free the previous holder.

StartPin applies the -1 "lhpinned" walkspeed modifier to the target and to the pinning entity, sets pinnedBy, and sets pinUntil. It never ends a pin that is already running. When a different holder pins the same target, pinnedBy is overwritten and the earlier holder loses its link to the pin. EndPin then only finds the new holder, so the earlier holder keeps its modifier. Calling EndPin(notify: false) at the start of StartPin frees the old holder and the target first, and then the new pin is applied. I pass notify false because this is a handover and the pin is not really ending. I'd rather do this than add a check for "already pinned". A refusal would block the takeover we want.

In the existing test, after the pin-free case, I start a new guisarme duel and give B shields. Then a third player C joins with a guisarme. A pins B, time advances, and C attacks B. The test asserts that B and C are pinned and that A is not. That last assertion is the regression check for this bug.